The ad/present reward in the menu sometimes pays the wrong currency. The index boundaries that choose gold, black soul or red soul are each off by one against the layout of the reward amount table, so edge entries pay out in the wrong currency. The chosen index should map to its intended currency.

Right now the present handler picks a presentIndex and branches on it. Below 23 it pays gold, below 49 it pays black soul, and anything else pays red soul. In every branch the amount is Constants.adReward[presentIndex]. The comment describes the same 0–22, 23–48 and 49+ split. But adReward is laid out as three runs: 0–21 hold gold amounts, 22–47 hold black soul amounts, and 48 onward hold red soul amounts. So index 22 pays a black-soul-sized value as gold, and index 48 pays a red-soul-sized value as black soul.

The fix is to move the thresholds to 22 and 48 and rewrite the comment to match. I am leaving the amount lookup and the popup types alone.

A test should pin the boundary indices 21/22 and 47/48 to the right balance and popup type. I should also check whether any other code hard-codes the old 23/49 split.